The notification controls in AudioBot's Notifications namespace (the tweet, sound and email ones) read and write the Finished and Error settings through locals named finishedNotification and errorNotification. When DisplayFinished is false, those names are wrong: finishedNotification actually holds the Error settings. The doc comments have to explain the mismatch, and anyone reading the code trips over it. The wanted outcome is local naming in SetSettings and GetSettings that says what each variable holds, namely the notification currently shown versus the other one. Behaviour must not change. The comments should then describe the mapping plainly.

In the tweet control, SetSettings and GetSettings both choose a pair of Notification objects from Program.Settings. If DisplayFinished is true, the first is FinishedNotification and the second is ErrorNotification. Otherwise the two are swapped. The first always feeds or receives the visible state: m_enabled and m_txtTwitterAccount.Text. The second feeds or receives the hidden state: m_otherEnabled and m_otherTwitterAccount. The logic is correct. The trouble is only that the locals are called finishedNotification and errorNotification. In the else branch each name says the opposite of what it holds. The summary comment has to warn that finishedNotification holds the Error settings.

The clean fix is to name the locals by role, not by kind: displayedNotification and otherNotification. That matches the existing m_other field prefix, so the naming becomes consistent across the class. I thought about restructuring instead, for example a helper that returns the pair or a single method shared by both directions. That would touch more code than a naming problem needs. Keeping each method's explicit if/else also keeps the two methods visibly symmetric. The condition stays DisplayFinished == true, and the assignments stay in the same order, so behaviour is identical.

The same mirrored naming exists in the sibling controls. The sound control uses PlaySound and SoundPath, and the email control uses SendEmail, the server fields, port and SSL. Those get the identical rename, and their comments drop the "names are mirrored" explanation. The comments keep the useful warnings, such as the note that unsaved edits are overwritten. Here I rewrite the summary to say the displayed notification is the Error one when DisplayFinished is false. I still need to check whether anything else refers to these locals. They are method-scoped, so probably nothing does.

Since the change is a pure rename, a test should pin down the round trip for both values of DisplayFinished. With DisplayFinished false, SetSettings should put ErrorNotification's SendTweet and TwitterAccount into the visible fields. GetSettings should then write the visible fields back to ErrorNotification and the m_other values back to FinishedNotification. With DisplayFinished true, the mapping should be the reverse.